Scene-building code defines the same "button that sends an int to its dialog's OnButtonClick" helper several times. The play scenes, the online scenes and the home scenes each have their own private MonoBehaviour and their own wiring routine, and the copies differ slightly: some target a Dialog, one a Component, and some take a parent while others assume the dialog's own transform. I want one shared way to build such a button that all scene builders use. The buttons should behave exactly as before, with the same labels, names, values and targets, so that later fixes only have to be made once.

In the play-scene file, PlayArgBtn builds a button through Kit.Btn, naming it with the label's spaces removed. It attaches a PlayIntButton that holds the value and a Dialog target, and adds Press as a listener; Press calls SendMessage("OnButtonClick", value). The online file has the same thing under the names OnlineIntButton and IntBtn, but always parents to d.transform. The home file has HomeIntButton with a Component target, and builds the button inline without stripping spaces from the name.

The fix is one MonoBehaviour and one factory on Kit, since Kit already owns Btn and Dialog. The target should be a Component rather than a Dialog so that it covers the home case, and SendMessage exists on Component anyway. The factory takes an explicit parent. The pause and time-up dialogs need it, because their buttons go under the dialog transform or under up.Content. The online callers simply pass login.transform and save.transform. Returning the Button costs nothing and may help future callers.

There is one difference to watch. The home loop used labels[i] as the button name unchanged, while the shared routine strips spaces. If a home label contains a space, that button's GameObject name changes. I still need to check whether anything there looks buttons up by name, or whether the labels are single words. Its value expression, where two labels map to -1 and -2, is passed through unchanged. I also have to delete all three old classes and both old helpers, but a serialized scene or prefab that references a removed MonoBehaviour type would break. That is probably fine here, since these are built in code, but it is worth checking.

A test should build each scene and confirm three things for Resume/Quit, Watch/No thanks, Continue/Close, Use Server/Use Device and the home buttons. The button exists under the expected parent with the expected name. Clicking it delivers the right int to the dialog's OnButtonClick. The home two-button case still sends -1 and -2.